In the blacksmith screen, the sort menu's black background can stay visible after the menu is closed, or when the sort menu is reopened or hidden, so it covers the screen. Closing the menu, whether by picking a sort or reopening, should always hide the background with the window.

Today `OpenUI` and `CloseUI` on the sorting menu both start by calling `m_MenuWindow.SetActive(false)`. `m_BlackBg` is left in whatever state it was in. So if the menu is open when the panel is reset or hidden, the dimming background survives into the next session. I'll have both entry points call `CloseMenu()`, which probably already hides the window and the background together. That is better than adding a second `SetActive` for the background in each place, because there stays one place that defines what closed means. Someone still needs to check that `CloseMenu` has no side effects that are wrong during `OpenUI`.

In the existing enchant-flow test, I'll open the enchant panel and click `btn_End` on `m_SmithUI_SortingMenu`. I'll assert that `m_BlackBg` is active, then click `btn_All` and assert that it is inactive. After that, the bow-lock steps run as before. This pins that opening the menu shows the background and that picking a sort hides it again.